The thumbnail controller code in the Sims3.UI namespace is hard to read. Its loops over the thumbnails use a generic counter called `num`, and the count label it looks up is held in a variable called `text`. As a result, the count, shade-color and visibility setters, and the method that sets one slot's count, don't say what they are working on. I'd like the names to make clear that each loop walks the thumbnail slots and that the label is the count caption. The sibling multi-thumb controller should read the same way. Runtime behavior must not change at all.

Right now each setter walks the slots with a `uint num` from 0 while it is below `mThumbCount`. For every slot it reads `value[num]` and touches `mThumbnails[num].Parent`. The count setter looks up a child by the ID 256921600U + num * 16U. If the value is above 1, it writes the value into that `Text`'s Caption and makes the label visible. If the value is at or below 0, it hides the parent instead. The single-slot method does the same label lookup with `index` and `count`, holding the result in `text`. Nothing here is broken. The problem is that `num` and `text` say nothing about their role, while the comment about IDs stepping by 16 per slot only makes sense once you know the counter is a slot index.

I'm going to rename `num` to `thumbIndex` and `text` to `countText` throughout. In the other controller I'll use the same `thumbIndex` counter and give descriptive names to the fetched thumbnail window and the tooltip array. Then both files read the same way. The duplicated label lookup hints at pulling out a shared helper, and the while loops could become for loops. I'm leaving both alone so this stays a pure rename that is easy to check line by line. Structural cleanup can come separately.

The things that have to stay exactly the same are all the conditions and values in these setters. That means the `> 1` and `<= 0` checks, the base ID and the 16-step stride, the unsigned index type, and the order of Caption before Visible. The rename must also cover every use inside each loop, so that no stale `num` is left behind.

A regression test should pin down three behaviors. A count above 1 shows the label with the right caption at the slot's ID. A count at or below 0 hides the slot's parent. Shade colors and visibility are applied to each slot by its index.